When the control is given a different diagram, the previous diagram's state carries over. An open value editor, its snap points, its auto-snap guides and its grips can remain. Each newly set diagram should start clean, showing only grips for its own selection.

The diagram setter already calls InitializeAfterDiagramSet and then InvalidateCanvas, but nothing in this class defines that method, so the reset it stands for never happens. I am adding it here as a small private method that runs four existing steps in order: CancelEditing, ClearSnapPoints, ClearAutoSnapLines, then UpdateGrips. I cancel the edit instead of confirming it because by this point the new diagram is already set, and committing leftover editor text would probably write into the wrong place. I refresh grips last so they are built from the new selection after the old state is gone. I also add a using alias for Guides.DistanceInfo, since that name probably clashes with another imported namespace. The drawing utilities add the same alias.

I still need to check that CancelEditing and the two clear calls do nothing harmful when there is nothing to clear, because a first assignment with no editor open is the common case. A test should open an editor and show snap points and guides, then assign a different diagram. It should check that the editor is closed, snap points and auto-snap lines are empty, and grips match the new diagram's selection.